The system parameter lookup is gaining an index, so the lookup for the sample rate in the env-detect shift time constant translator must say which instance it wants. Both conversion directions need to keep resolving the sample rate exactly as today, so converted values stay unchanged.

Both ParamToDsp and DspToParam fetch the sample rate through _fwSpec.GetParamDefinitionNOMASK(ParamSetType.System, ParamIdentifier.SampleRate). If that returns null, they throw a TranslationErrorException saying the sample param was not found. The lookup is being extended with an index argument, so these two-argument calls no longer match. I pass 0, which probably selects the first or only instance and keeps today's behaviour. I could lean on an overload or a default value instead. But the sibling translators (DirPowerShift, BlockExponential, and the ones that also read InputDecimationFactor or FilterSamplesPerUpdateConst) all get an explicit 0, so I do the same for consistency and visibility.

The null check and the error text stay the same. The signature change itself lives elsewhere, and any remaining callers still need a look. A test should check that ParamToDsp and DspToParam give the same values as before for a known sample rate. It should also check that they still throw when the sample rate is missing.